The pen setup grid exposes a public read-only field for every column it builds, including columns that are always shown and never touched after construction: Active, Label, Type, Tag, the Browse button column and Group. These extra members clutter the control's public surface and suggest to callers that those columns can be toggled or adjusted when nothing does that. Only the columns whose visibility or settings actually change from outside should stay reachable by field. The grid must look and behave exactly as it does now.

Right now the constructor builds every column through the Add, Text and Combo helpers and stores each result in a public readonly DataGridColumn field. The Group column also goes through that path: it is stored in colGroup, and then its Header is replaced with a horizontal StackPanel that holds the expand/collapse button bound to ExpAllString and a " Group" TextBlock. The connection-related columns (colIPAddress, colRoutePath, colCpuType, colRack, colSlot, colDataFormat, the Modbus ones, colServerAddress) and colLine plus the trigger columns are probably the ones that get shown or hidden elsewhere depending on data type or mode. Active, Label, Type, Tag, Browse and Group are fixed columns, so keeping fields for them adds nothing.

I plan to drop those six fields and discard the return values of the helper calls for those columns. The helpers still add the column to the grid as they do now, so column order and bindings ("Active", "Label", "DataType", "Tag", "Group") stay the same. For Group I can set Header straight on the value Text returns, which keeps the custom header without needing a local. I'd rather do this than turn the fields into private members: a private field that is written once and never read is still dead weight, and a local variable only for the header is needless once the expression can be chained.

Before removing anything I need to search the solution for colActive, colLabel, colDataType, colTag, colBrowse and colGroup. If any other file reads them, for example to set widths, toggle visibility or find the group column by reference, that code has to move to another approach, such as finding the column by header or binding, or the field has to stay. One detail: the Group header is replaced with a StackPanel, so a lookup by header text would not match "Group" for that column. The Browse column has no header at all. The remaining field declarations keep their current order, and their assignments do not change.

There is little behaviour to test because the change is structural. A check should confirm that the grid still builds the same number of columns in the same order, that the Group column's header is still the StackPanel holding the expand button, and that clicking that button still flips ExpAllString between "-" and "+". Compiling the whole solution is the main guard against any remaining references to the removed fields.